Audit logging in the business layer references table and action ids through several unrelated enums: BusinessEntities.Tables, BusinessEntities.AuditActions, Enums.Tables, MyEnums, and others. The return-to-supplier detail audit code is one of them. Every audit writer should take its table and action ids from one shared definition. That keeps ids consistent and avoids drift between duplicate enums.

Right now the return-to-supplier detail audit methods build a BusinessEntities.Audit. They set mTableId by casting BusinessEntities.Tables.RETURNTOSUPPLIERDETAIL to short and mActionId by casting BusinessEntities.AuditActions.INSERT or DELETE to byte, then call AuditDB.Save. Sibling classes did the same job through BusinessEntities.Tables, Enums.Tables, MyEnums.MyTables, or Audit.Tables, so there was no single source of truth for these ids. I'm switching both methods to Audit.enumAuditableTable.ReturnToSupplierDetail and Audit.enumAuditAction.Insert/Delete, the same pair every other audit writer now uses. The casts, the row ids (id on insert, mId on delete), and the Save call stay the same.

The risk is numeric. Existing audit rows were stored under whatever value RETURNTOSUPPLIERDETAIL and INSERT/DELETE had. Before removing the old enums I still need to check that the new members carry the same numbers, or accept that historical rows need mapping. The old enums probably become unused, and that needs a look. A test should save an insert and a delete audit and assert the expected table id and action id values.